When the player moves left and then releases the keys, the sprite flips back to face right while the player stands still. The sprite should keep facing the last direction it moved in, so that stopping after moving left leaves it facing left.

In PlayerController, the facing logic sets flipX to true when x is below zero and to false in every other case. Zero input, which is the idle state after the keys are released, therefore falls into the else branch and turns the sprite back to face right. I want x equal to zero to leave flipX alone. Making that else branch require x greater than zero does this. I could add an explicit zero check instead, but narrowing the condition is the smaller edit and keeps the two real directions symmetric.

The GameTests case "start\nleft\n\n" currently expects flipX False with [Running, False] after the player stops. It has to expect flipX True instead, and that is exactly the behaviour to pin down. The existing left and right cases should still give True and False while moving. I'm also dropping "for the three scenes" from the example host's header comment.